The REST connector's project tool designer files still create and declare buttonTestCompile as ElbeRix.Controls.TextOnlyButton. The controls library now provides TextOnlyButton under ElbeRix.Controls.Localization, so these forms need to follow it, or the project tool stops building and the designer cannot open the forms.

In this designer file, InitializeComponent constructs buttonTestCompile as ElbeRix.Controls.TextOnlyButton, and the field declaration uses the global::ElbeRix.Controls.TextOnlyButton form. The other code in this project, such as ReusableControls, refers to TextOnlyButton through a using of ElbeRix.Controls.Localization. The button type appears to belong to that namespace now, so I point both the instantiation and the field at ElbeRix.Controls.Localization.TextOnlyButton. I keep the global:: prefix on the field, because the designer wrote it that way and it avoids clashes with the project's own ElbeRix.Flow namespaces.

I could add a using directive instead. Designer files get regenerated with fully qualified names, though, so I edit the qualified names directly. The sibling form with the same buttonTestCompile needs the identical fix. Other files that use TextOnlyButton also need the Localization using added, and I still need to search the rest of the project for any leftover old references. The test is a clean build, followed by opening both forms in the designer without errors.